The handler that keeps the token1 allocation in step with token0 in the settings form computes the complement through a throwaway local before clamping it. I want it written as a single clear statement, with exactly the same behaviour, so the lambda is easier to read.

When token0Allocation changes, the ValueChanged lambda stores 100 minus its value in a local named value. It then assigns Math.Clamp of that local, between token1Allocation.Minimum and token1Allocation.Maximum, to token1Allocation.Value. The local adds nothing: it is used once, right away. So I will pass 100 - token0Allocation.Value straight into Math.Clamp and keep the same bounds. That leaves one assignment in the body.

I am not changing what the handler does. The clamp stays, so a token0 value whose complement falls outside token1's range still cannot throw when assigned. The subtraction is still on decimals, so the types match. Nothing else in the form depends on that local. A quick manual check is enough to confirm it: setting token0 to a few values, including its limits, should put the same clamped complement into token1 as before.